One framework test checks that the adisyon total comes out as 70 after saving with a general discount. It does this by reloading the record with Bul after the first save. That only proves the stored row is right. It does not prove that the record handed to after-save hooks already carries the computed total. The test should pin down that hooks see the correct total.

Right now the test registers a KaydetOnce hook that captures the line items. It saves an adisyon with ara_toplam 100 and genel_indirim 30, then reads the record back with app.Bul and asserts the toplam is 70m. A Bul read only tells me what was persisted. If toplam were computed somewhere that the KaydetSonra hooks don't see, this test would still pass. I want the assertion to go through the hook path. I'll register a KaydetSonra hook on "adisyon" that records k.Ondalik("toplam") and assert that captured value equals 70m.

The same test saves a second time further on, with a new paket_seansi line item, and the hook fires again then. So I capture with ??= so that only the first save's value is kept and the later one doesn't overwrite it. I make the captured variable a nullable decimal, so that a hook that never fires fails the assertion instead of passing silently. I'm dropping the Bul check for that value. The rest of the test stays as it is.